Shop-opening code calls ShowPanel with bare numeric panel IDs: 79 for the mall, 195 for the expedition shop and 198 for the resource war shop. These magic numbers are hard to read and easy to get wrong. They should refer to the shared named panel identifiers, as the rest of the UI code is being moved to do.

In the shop data code, the special-shop check opens panel 79. The expedition branch opens panel 195 and returns true without the shared shop panel or the refresh timer. The resource shop opens 198 in the same way. Nothing shows which panel each number means, and a typo would just open the wrong panel. The same kind of literal appears across the UI and battle code, and those call sites are switching to named identifiers on LJUIGlobal. I'm making the same change here so panel IDs come from one place.

I'm not adding local constants or an enum in this file. The codebase already has the LJUIGlobal naming, with names like IdUIMall, IdExpeditionShop and IdUIResourceWarShop. I still need to confirm that each name on LJUIGlobal holds exactly 79, 195 and 198. Behaviour must not change: the open checks, early returns and skipped refresh timer all stay as they are. A test should open each shop type and check that the same panel appears as before.